After finishing the tenth level, pressing Next should show the "coming soon" screen, whose back button returns to the main menu. Today that screen is never reached in normal play, and an extra eleventh playable level exists beyond the intended ten.

Right now Scenes.Levels lists "comingsoon" as its own scene between "mainmenu" and "level0". Setup maps every name from level0 through level10 to Level, so level10 is an eleventh playable level. Next probably advances by position in the Levels array. If so, "comingsoon" is skipped, and finishing the last level falls back to the main menu. I don't want to special-case Next. Instead I drop "comingsoon" from the array, register Level only for level0 through level9, and map "level10" to ComingSoon. That way the existing "next scene" path lands on it naturally, and the array keeps one entry per slot.

Other code that refers to "comingsoon" by name, or assumes eleven levels, still needs a look. The level test that plays level 10 should move to level9, with its record checked at index 18 rather than 20. The menu test should pick LEVEL 10, win it, press Next, assert the scene is "level10", then press BACK TO MAIN MENU and end up on "mainmenu".